When the WSE2 beta download fails, for example with a 404 from the server, the launcher throws an exception from the download-completed handler. The user gets a crash or an unhandled error instead of an explanation, and the Play button stays stuck. The launcher should log the failure with the server's reason, open the log so it can be seen, and let Play be pressed again. Separately, unpacking the beta archive should work when a file sits in a folder that has no entry of its own in the zip. Both behaviours need tests.

Right now `webClient_DownloadFileCompleted` returns early on `e.Cancelled`, but when `e.Error` is set it does `throw new Exception(e.Error.Message)`. That throw happens inside an async completion callback, so nothing sensible catches it, and the start button never comes back. I'll replace the throw with a `LogAction` line, "Failed to download WSE2 beta (...)" carrying the error message. I'll also tick `checkBoxLog` so the log is visible and call `RestorePlayButton`, then return. I'm choosing this over a message box because the launcher already reports progress through `LogAction`. It also keeps the handler testable without a modal dialog. On the decompress side, `ExtractToFile` fails when the parent folder was never created by a directory entry. Creating `Path.GetDirectoryName(completeFileName)` right before extraction covers that, and calling it when the folder already exists does no harm.

The test for the download failure has to build a real `FormMain` and call the private handler through reflection, passing an `AsyncCompletedEventArgs` that wraps a `WebException`. It then checks two things: `textBoxLog` contains the expected message, and `buttonStart` is enabled. A test with only a log check would miss a button that never comes back. Building forms in parallel is a concern under Mono, because Windows Forms there probably isn't safe to start from two threads at once. So I'll put this class and `ProfileTests` into a shared "FormMain" xUnit collection, which makes them run one at a time.

For extraction, I'll add an entry "Textures/sky.dds" with no "Textures/" directory entry to the existing decompress test, and assert that its contents land on disk. The test still has to confirm that an entry pointing outside the target is refused. Other fixes ride along in neighbouring files: the changelog truncation guards against `IndexOf` returning -1, and `Commit` now returns false on a failed move. Those get their own tests elsewhere.